The path-cleaning method in the AI class uses a local grid named `neps`, which tells a reader nothing. The surrounding code is also getting readability renames. Give this local a name that says what it holds, so the method is easier to follow. Behaviour must stay exactly the same.

Right now `cleanPath(aim, pos)` allocates an int grid the size of the map and fills every cell with -1. It then walks backward from `aim` toward `pos`, following neighbours. On each step it copies the stored step count from `getPath(_Part, newPos)` into the grid. It also records the value at `pos`. At the end it copies the whole grid back into `_Path[_Part, ...]`. The result is that only the cells on the chosen route keep their values and everything else becomes -1. The grid holds exactly that route, so `route` is the honest name. `neps` is unclear and explains nothing.

I'm treating this as a pure rename. The loop bounds, the -1 fill, the neighbour selection and the final copy all stay as they are. The variable is local, so nothing outside the method refers to it. The related renames elsewhere (`b` to `path`, `N` to `aimCase`, `pos1`/`pos2` to `x`/`y`, `updateLucidcity` to `updateLucidity`) are separate, though callers of the renamed method still need checking. A test here only needs to confirm that `cleanPath` produces the same `_Path` as before for a known aim and start: route cells keep their step counts and all other cells are -1.